Several dialogs are being moved onto a clearer result convention. Dialogs that host a view and are confirmed or cancelled should report OK or Cancel. Yes/No questions should report Yes or No. The callers in this view model still expect the older values. If they are not aligned, confirming a dialog is treated as a cancel, and the action is silently lost. This affects picking an item by EAN code, adding or editing a customer, and adding a vertical item. Each confirmation must keep working as before.

Three places in this view model show a content dialog through ShowWindowHelper.ShowDialog and go on only when the result equals DialogResult.Yes. The first is the EAN code product picker, which then checks that SelectedEanCodeItem has an ACTIVE status. The second is the add/edit customer dialog, which re-enables the virtual keyboard and calls OnAddCustomer. The third is the vertical item dialog, which then asks AreParametersOk. Confirmation for these content dialogs is moving to DialogResult.OK, so comparing against Yes would make every confirm look like a cancel.

I will replace Yes with OK at each of these exact-equality checks. I considered testing for "not Cancel" instead, but I am rejecting it. A window closed by other means, or any other result value, would then count as a confirm. That changes behaviour, and the intent here is only to rename the value. The other callers changing alongside follow the same pattern: the invoice selection, the password prompt, the create-new selection, the reason and product input dialogs, and the cash drawer sequence. The offer notification check compares against Cancel where it used No. In the other direction, the session prompt and the non-empty denomination prompt now expect Yes where they used OK. The user-deleted alert now expects OK. Any caller I miss elsewhere in the project will fail quietly, so I need to search the whole project for ShowDialog and AlertHelper comparisons.

The branch structure stays as it is, including the customer dialog's comment that the keyboard comes back on for either outcome. Tests should confirm each of these three dialogs and check that the follow-up runs. They should also cancel each one and check that nothing happens. Finally, a result of Yes from these content dialogs should no longer count as a confirm.